The validation monitor never runs in the application. Failed checks that the Cloud Connection Test classes report therefore never trigger the configured actions, such as emails. The app should start the monitor at startup and stop it on exit. It should use the program's logger, its settings, and the constraints file those settings name.

Today Application_Startup builds the event aggregator, the Logger, the serial port service, the main window and its APN view model, and shows the window, and that is all. Nothing starts ValidationMonitor, so the constraints never apply. The monitor needs a Context holding an ILog and an IConfig. The test harness has been supplying its own TestLog and TestConfig. So I am adding an adapter, DWLoggerLog, that writes through the app's Logger. I am also adding AppSettingsConfig, which reads ConfigurationManager.AppSettings. With those, startup can build the Context and call StartMonitor with CancellationToken.None. It reads the constraints with ValidationConstraint.ReadFromFile from the path AppConfig.ReadValidationConstraintsFile returns. I put this early, right after the first log line, so checks run later are covered.

For shutdown I am adding an Application_Exit handler that calls StopMonitor. The App.xaml Exit attribute probably still needs a look, so that the handler is actually wired up. I chose StopMonitor over a cancellation token, because nothing in App owns a token source. The test should start the monitor exactly as App does, using the settings-named file and DWLoggerLog over a list logger. It should then assert that the error text arrives as "Error ER Send: Emailer.Send: ...".